The actions on a device row in the home tabs (the on/off switch, stop siren, watch camera, thermostat set-point and remote control) are not routed to the tab the row is shown on. Because of this, a page cannot handle them its own way. For example, the devices tab cannot offer its temperature picker for a thermostat row. Each row's actions should reach the view model of the page that owns it.

Today `DeviceListItem` sends every row action through static calls on `TabbedPageDeviceInteractableViewModel`. This covers the `SwitchEnabled` setter (only when `SendRequest` is true), `WatchStream`, `StopSiren`, `ThermostatSetTempSelected` and `OpenRemoteControl`. A static entry point cannot know which tab the row lives on, and no subclass can override it. The reworked base class now exposes these as virtual instance methods, and `DevicesPageViewModel` can override the thermostat one to drive its hidden picker. So each row needs a reference to its owning view model, and each call site should go through it. I could keep a static "current page" reference instead, but the dashboard and devices tabs exist side by side, so a single global would send actions to the wrong page.

The calls become `devicesPageVM.X(this)`. The item also needs a constructor that takes the view model and stores it in that field, because `DeviceListData` already passes it to `base(devicesPageVM)`. Every other place that builds a `DeviceListItem` probably needs a look so it supplies a non-null view model. The `SendRequest` guard stays, so state refreshed from broadcasts does not echo a command back. A test should check two things. Toggling the switch with `SendRequest` true reaches the owning view model, and with it false nothing is sent. A thermostat row built by the devices page should hit that page's override, not the base navigation.